In the tutorial chapter, the menu bar shows no reset or pearl button. Opening the audio drawer and then closing it makes both buttons appear anyway. The tutorial bar should stay without them after the drawer closes, with the audio control still working as before.

MenuBar.OnWillHideAudioDrawer always turns defaultResetButton and defaultPearlButton back on when the audio drawer closes. That is correct in normal chapters, where opening the drawer hid them. The tutorial bar never has those buttons, though, so closing the drawer there brings back buttons that were never meant to exist. The smallest fix is an early return in the hide handler when GameControl.instance.currentChapterIndex is 0. I could instead record which buttons were active when the drawer opened and restore exactly those. That would be more general, but the chapter check matches how the tutorial is already told apart here. Whatever else the handler does after re-enabling the buttons probably still matters in the tutorial, so I'll look at it and make sure the early return doesn't skip anything needed.

The test extends the existing audio menu test. It enters level "0-1", waits, dismisses the message, opens the audio drawer, and closes it by tapping outside. It then asserts that both "reset" and "pearlButton" draw as empty and that "audio" still ends in "audio 1.00".